The specs panel shows the storage drive's price as a bare number. Every other spec line carries a unit, such as power in W. Clearing the panel also leaves the "unremovable" badge visible from the item shown before. Prices should read with a dollar sign, and clearing the panel should hide every status badge.

In SpecsManager, the storage (SDATA) branch sets PriceTxt.text to "Price: " plus boughtPrice and nothing after it. The same branch sets PowerSpectxt with a " W" suffix. This storage case appears in two places, probably one for inventory items and one for slotted parts. Both build the price the same way, so I'll append " $" in both to keep them consistent. I should check the other part types to see whether their price text already has the currency and whether any of them lacks it too.

The reset routine turns off OverclockCompatibleB and OverclockIncompatibleB, turns UninsertableB on, and blanks the item frame sprite. It never touches UnremovableB. If the previous item was unremovable, that badge stays on over an empty frame. I'll switch it off together with the overclock badges. A test should clear the panel after showing an unremovable item and check that UnremovableB is inactive, and that a storage item's price text ends in " $".